The injected GameService field in GachaService is named `g`. That one letter is hard to search for, and it doesn't match other services that already refer to the same object as `game`. The codebase has a few other unclear or misspelled names of the same kind. Examples are a `cacaService` field in the analytics code, `m_harvestinSteps` in PlotManager, and `FBAppInviteCallack`.

I'd like these names cleaned up so the gacha code and its neighbours are easier to read and grep. This should be a pure readability pass. Runtime behaviour must not change.

GachaService gets its GameService through an injected field called `g`. Every use of the game state in the class goes through that one letter. The plot randomizer setup in Init walks `g.PlotData.NameToData`. The collection, platinum and ingredient bindings all draw on `g.Player.CardDatas`. NewPlotFound writes into `g.Player.FarmState` and `NonDefaultPlotsDiscoveredThisSeason`. RarityToWeight reads the piece weights from `g.settings`. OpenGachaBox, BuyUniquePiece and RandomizePiece also reach through `g` for the player, the UI and the debug settings. The logic is fine. The name is just opaque and can't really be searched for, since a search for `g.` hits almost everything.

Other classes already use `game` for the same GameService; the analytics code is one example. So I'll rename the field to `game` here to match. I considered other names, such as `gameService`. Using the name the project already uses keeps things consistent and makes the change small. The field is private with no explicit modifier. The lines here don't show any external access to it, and probably nothing outside this class depends on the name. Injection should work by type, and the field has no key attribute, unlike the `[Inject("Root")]` on `root`. Renaming it therefore shouldn't affect how it gets resolved, though I'll confirm that in the injection framework.

The rename has to cover every reference or the class won't compile. The compiler will catch any I miss, which is reassuring. The place I need to be careful is inside lambdas. In the ingredient binding, `g` is captured inside nested `Select` and `CombineLatest` calls, and none of the lambda parameters in the class are named `game`. Renaming therefore can't cause shadowing or silently bind to the wrong variable. The `RandomizePiece` condition that combines `GachaAlwaysFits`, `DebugBuild` and the `triedTimes < 200` limit keeps exactly the same logic and only swaps the identifier.

Other files get the same kind of cleanup. GachaBoxManager also holds GameService as `g`, and I'll rename it to `game` there for consistency. AnalyticsService injects GachaService as `cacaService`, which becomes `gachaService`. Its `Income` and `Spend` filters read a field named `c`, so that payload type's member becomes `currency`. Its declaration lives elsewhere and will need changing alongside. `FBAppInviteCallack` on the Facebook service becomes `FBAppInviteCallback`, and the declaration needs updating too. In PlotManager, `m_harvestinSteps` becomes `m_harvestingSteps`. It keeps its value of 5 and is still used both as the upper bound in the harvesting-state filter and as the starting value in StartHarvest.

I need to check for serialized fields. Some of these are private Unity members, and a rename can break serialized data if the field is serialized. `m_harvestinSteps` is private and has no serialization attribute in the lines I'm working from. It should be safe, but I'll confirm nothing in a prefab or scene references it. I should also check whether any analytics dictionaries or `asDictionary` implementations use field names reflectively. If they do, renaming `c` would change event keys. The event names themselves, such as "Gem_Income" and "Friend_InviteCallback", stay untouched.

There's no new behaviour to test. The check is that the project compiles and the existing flows behave as before. Opening a gacha box should still decrement `UnopenedNormalGachaBoxes`. Newly unlocked plots should still get a `PlotState` at 1.0. Piece weights should still come from the settings. Gem income and spend should still be tracked. A quick play session covering a box opening and a harvest would confirm the renamed wiring.